The front-report menu currently has a test for only one button: it checks that the payment-note button opens the payment-note report. The menu has many other buttons, including order detail, bill reprint, stock, X/Z reading and session lists. A wrong mapping on any of them, where a button opens the wrong report or nothing at all, would go unnoticed. Every menu button should be verified to open its intended report form, so that regressions in the menu's wiring are caught.

Today the test resets `TestHost`, opens the front report menu through `DisplayFrontReportForm` inside `WithDialog`, casts the menu to `frmMainSelectReport`, clicks `xcmdListPaymentNote`, and checks that the captured dialog is a `frmListPaymentNote`. That pins down exactly one of the menu's buttons. The rest, which include order detail, history, reprint, the stock views, return product, sale by product or time range, X/Z reading and the session lists, have no test at all. Any of them could open the wrong form without a test failing.

I'll turn this into a table-driven test: a dictionary from button name to the expected form type name. Inside the menu dialog I loop over the keys, locate each button with `menu.Controls.Find(name, True)` instead of using a typed field on the cast form, click it inside a nested `WithDialog`, and record `report.GetType().Name`. I then compare the whole dictionary in one `Assert.Equal`, so a failure shows every mismatch at once rather than stopping at the first. Matching by name string avoids listing sixteen `Assert.IsType` calls. It also lets several buttons share a form: X and Z reading both expect `frmSaleStaticXZReport`, and the complete-session and all-sessions buttons both expect `SessionListForm`. A type-name check can't tell those pairs apart, and that is acceptable at this level.

There are a few edge cases. If a button isn't found, indexing `(0)` throws, which still fails clearly. If a click opens no dialog, the key is missing and the equality check fails. The test probably depends on `WithDialog` handling repeated nested dialogs while the menu stays open, so that needs a look. The expected name `frmDisplayProductFromDepositTransactiont` looks like a typo, but it has to match the real class name. Some buttons may not open their report correctly today. If so, their handlers need fixing so that the full mapping holds.